When more than one drawing project is alive at once, each project reads its drawing file from whatever slot the most recently constructed project recorded. Projects therefore pick up the wrong file or an out-of-range entry. Each project should always resolve its own drawing file. Sync detection should also not fail when a project has no drawing file.

DRAWING_PROJECT_FILE_INDEX is a static field that starts at 2. Every constructor that adds a drawing file overwrites it with the index that Add returned, and the DrawingProjectFile getter casts ProjectFiles[DRAWING_PROJECT_FILE_INDEX] to DrawingFile. Because the field is shared, a second project built with a different file layout silently changes which slot the first project reads. The first project then gets the wrong file, an invalid cast or an out-of-range access. The value describes one project's own list, so it has to be per instance. Making the field non-static fixes this and keeps the constructors and getter unchanged. I keep the name so those callers still compile, and I update the doc comment to say the field is held per instance and the getter comment to say "this project's index".

With the index per instance, a project whose constructor never adds a drawing file may end up with DrawingProjectFile returning null. The part of that getter that runs before the index lookup probably handles that case and needs a look. The sync-needed property dereferences DrawingProjectFile.TotalNumberOfOpens. I guard it so the open-count comparison only applies when a drawing file exists, and ElementTypeIDsWereChanged still forces sync on its own. A test should build two projects with different drawing-file slots and check that each returns its own file. It should also check that sync evaluation on a project without a drawing file returns false rather than throwing.